The AutoCAD sample commands that prompt for a string, an integer, or a selection print feedback with a literal "{0}" left in the message, and the actual value gets tacked onto the end instead of filling the placeholder. Users see output like "You enter {0} 5". The messages should read naturally, with the entered value or the selected entity or circle count shown where the placeholder is.

Each of these commands calls ed.WriteMessage with a format string containing "{0}", but it builds that string by concatenating the value onto it with &. WriteMessage therefore receives one finished string with no format arguments. The placeholder is never replaced and shows up literally, followed by the value. This happens in the string prompt, the integer prompt's OK branch, the entity selection count and the circle selection count. The fix is to pass the value as a separate argument so WriteMessage does the formatting. Dropping "{0}" and keeping the concatenation would also work, but the existing text clearly intends composite formatting, so I keep the placeholder and change & to a comma.

The other WriteMessage calls in the catch blocks concatenate ex.Message with + and have no placeholder, so they are fine as they are. One thing to watch: if a user-entered string contained braces, it used to become part of the message string, but with no format arguments it was never parsed as a format and printed as typed. As an argument it still prints as typed. A quick check is that the output reads "You enter 5" with no literal braces, and that the two selection commands print their counts.